The app has no step that asks the server, up front, whether the current account and device are allowed to work. Production logging talks to the server, but nothing establishes an authenticated state with an ID, licence and token for the rest of the app to rely on. I need a call that does this once and records the outcome in the shared global state. A refusal, or a server that can't be reached, should reach the caller as an error carrying a message it can show the user, not be silently swallowed. Without this, the app can't tell the user why they're blocked.

The module already holds the DataCath connection string, strConnEvrinix_DataCath, and a LogProduction2021 routine. That routine runs a stored procedure and reads its output parameters. Its documentation says refusals reach the caller as a plain Exception, while every other failure is swallowed and shown only in dev mode. There is no equivalent step for authentication, so I'm adding a public routine next to it that calls the server's Authenticate procedure with the same connection and the same output-parameter style.

The inputs describe who is asking. They are the account ID from Account_Settings_Interface.GetAccountID, plus the device name, user name and IPv4 from a UserDetails instance, and the current time. The outputs are an auth ID, a licence name, a token and a message. Any of these may come back as DBNull, so I map each one to 0 or Nothing before using it. To decide whether the answer is a refusal I reuse the rule LogProduction2021 already applies, so the two calls agree and I don't invent a second interpretation. When it is a refusal, I throw with the server's message, or with "Authentication failed." if the server sent none.

On error handling, I'm deliberately not copying LogProduction2021's habit of swallowing everything except refusals. The whole point here is that the caller needs a message to show, including when the server can't be reached. So I let connection and execution exceptions propagate unchanged alongside my own refusal exception. I clear Global_Assets.IsAuthenticated after gathering the account and device details, so a failed attempt from there on never leaves an earlier true value standing. Only after every check passes do I set AuthID, AuthLicense, AuthToken and finally IsAuthenticated. Using blocks close the connection and command on every path.

One edge case needs care. The licence text is turned into Account_Settings_Interface.DocmoLicense with a case-insensitive Enum.Parse. A name the enum doesn't know raises an ArgumentException, which reaches the caller as an exception, just with a less friendly message than a normal refusal. Because the parse happens before IsAuthenticated is set, the flag stays false in that case. Driver exceptions on connection failure will also carry the driver's own wording. Callers should probably be prepared for that.

Other pieces still need a look. Global_Assets needs AuthID, AuthLicense, AuthToken and IsAuthenticated with compatible types. The startup or login code that calls this needs to catch the exception and display its Message. The stored procedure's parameter names and types on the server must match. Tests should pin down four things. A successful response sets all four globals. A message containing "fail", or a missing ID, token or licence, raises an exception carrying the server's text and leaves IsAuthenticated false. A null message on refusal produces "Authentication failed.". Licence text in a different case still parses.